The metrics controller's audit calls for definition, dimension and dimension-value searches no longer fit the audit logging signature. That signature now takes an explicit exception argument, and it has renamed the property callback and the message template parameters. The three searches should keep being audited with the same category, action, properties and messages, so the build succeeds and the audit trail stays as it is.

Each of the three search endpoints in MetricsController calls the audit helper with CurrentPrincipal, "Data" and an action name. The action names are "DefinitionSearch", "DimensionSearch" and "DimensionValueSearch". Each call also passes a lambda through addToContext and a text through messageTemplate. The helper's parameters are now called addProperties and eventMessageTemplate, and it wants an exception passed in, so these named arguments no longer bind. None of these searches has a failure to report, so I pass exception: null explicitly. I don't add a separate overload without the exception, because callers that do carry an error are probably served by the single signature.

The lambda bodies stay exactly as they are, with the same keys and the same boolean flags. CombinedFilter, Groups, MetricName and DimensionAccessor are all still added. The message texts stay word for word. Other callers of the helper across the project probably need the same rename, and that still needs a look. A test should confirm that each search still writes an audit event carrying its action name, these properties, the same message, and no exception.